Traffic cars' status planes (the icons hovering over them) are turned using the player's camera transform. The race camera is the object that actually renders the view, so the planes should face that camera's position. The traffic car also lacks the brake-light state and the particle anchor point that it needs for its effects.

In TCar.Update, the status plane's position is refreshed each frame with base.raceMgr.player.cameraTransform.position. That ties the billboard to the player car's notion of a camera instead of the camera that is rendering. CarCamera now exposes a public cameraTransform that returns its own transform. So I'll switch the call to raceMgr.raceCamera.cameraTransform. I still need to check that RaceManager has a raceCamera field and that it is assigned before traffic cars start updating. The existing null check on statusPlane stays.

I'm also adding a protected isBrakeLightOn flag and a protected particleTransform property that returns viewPoint. That way subclasses have one named anchor for effects and don't each reach into viewPoint. A test should confirm that the plane is placed from the race camera's position even when the player car has no camera of its own. It should also confirm that particleTransform is the same object as viewPoint.